The test class keeps a private helper, Res, whose only job is to pass a key to CUtility.GetResourceString. It adds indirection without adding value, and readers have to look it up. Tests should call the resource lookup directly and the redundant wrapper should go.

Right now the test file ends with a private static Res(string key) that just returns CUtility.GetResourceString(key). It has two call sites. One looks up the grdAppColName column when checking that the filtered appointment grid has a single "John Smith" row. The other looks up msgRecpCurrentToolVersion when checking the version-info text. The wrapper adds no behaviour, so each caller can name CUtility.GetResourceString itself and the helper can be deleted. Someone reading the assertion then sees straight away where the string comes from. I could keep the helper and rename it, but that would still leave a needless layer.

The two assertions must keep their meaning. They fetch the same keys through the same call, so the expected values stay the same. I need to check that no other place in the file still calls Res before I delete it, or the build will fail. No new tests are needed. The existing grid-filter and help/version tests should keep passing unchanged.